When a goal-coloured chip is destroyed, its colour's goal counter in the targets panel drops at once. Nothing on screen links the board to the goal, so players miss that the piece counted. A collected piece should visibly fly from its board slot to its colour's goal cell, and the counter should change when it lands.

Right now, in GameStart's targets layout, each entry in targetsOnScena gets a child named "Cell" that holds TargetColorMask and a Count text. OnChipDestroyed in SessionAssistant decrements countOfEachTargetCount with nothing on screen in between. For a flyer to reach one colour's cell, that cell needs a unique name. Every cell is called "Cell" today, so I rename it to Chip.chipTypes[i] + "Target". I reuse FieldObjectUIFlyer and don't write a new tween. I register a "TargetFlyer" prefab in ContentAssistant.cItems, set isTarget, ChangeValue -1 and a fixed speed of 4, and the session code pulls it from PoolManager. If the pool has no such object, that path returns quietly.

The existing HUD test that matches "Green\n    Cell" has to change to "GreenTarget". I add a new test that drags, waits, and then checks three things: the Green cell holds a "TargetHandle", the count text equals countOfEachTargetCount[1], and no "TargetFlyer" is left under Game. That last check shows pooled flyers go back after landing.